The server code no longer builds against the current version of the query library. That library has renamed some criterion operators: the IN operator is now spelled In and More is now Greater. Several query-building sites in AKUZ.Server still use the old names. This file filters schedule items by speciality and by post-type codes, and it has to compile again. The filtering must behave exactly as before. Male patients must still have female specialities excluded, and the code-based filter must still restrict results to the given IDs.

This file builds criteria on WORK_SCHEDULE_ITEM. If sessionData.Patient has a sex code of 1, it adds a criterion on the speciality code through the work schedule and resource, against SPECIALITY.FemaileSpecs, using CriterionOperator.IN with the trailing true flag. If there is no patient sex code of 1 but PatientData is present, it does the same when the sex string is "M", Latin or Cyrillic. Further on, when specIDs is not null, it adds an IN criterion on the post type's EHR id. All three calls use CriterionOperator.IN, which is no longer the operator's name, so the file fails to compile.

The fix is a mechanical rename to CriterionOperator.In at each of the three sites. The arguments stay as they are, including the true flag, which probably negates the criterion, since the comment talks about excluding female specialities. I won't add a local alias or a compatibility constant. Sibling files are switching to the new names directly: In in the diagnostics and physiotherapy code, and Greater in place of More in the schedule code. Keeping one spelling across the codebase is simpler.

The rest of the project still needs a search for leftover IN and More usages, because any file that is missed keeps the build broken. A test should confirm three things. A male patient, whether from the sex code or from the "M"/"М" string, gets the FemaileSpecs exclusion. A patient with another sex value does not get it. A non-null specIDs list still narrows items to those post-type IDs.